In the question bank page, several things go wrong. Searching for text that contains characters like [ ] * or % does not find the question holding that literal text. Once the grid is sorted by a column, clicking a row previews a different question, and editing it changes the wrong one. Saving an edit while type or level is set to 全部, or with only the subject node selected, blanks the question's type, level, chapter and knowledge point. Search should match text literally, and preview and edit should follow the clicked row. An edit should keep any classification the user did not choose.

The cell handler in the question page reads dtTemp.Rows[rowIndex], the page table's row at the grid index. Sorting the DataGridView reorders only the view, so after a sort that index points at some other question. The preview and id_timu then come from the wrong row, and the edit is written to the wrong id. The save path has the same fault, because it finds the dt row from CurrentRow.Index. The fix is to take the DataRow from the grid row's DataBoundItem. For the offset into dt, I use that row's position in dtTemp. I keep the existing check for deleted or detached rows, now applied to the bound row.

In the save, timutype and nandu start as empty strings and keep them under 全部. str_zhangjie and str_zhishidian are empty, or possibly null, when no chapter or knowledge node is chosen. The update then writes blanks over the question's classification. Type and level should fall back to the row's own 题目类型 and 难易程度. For chapter and knowledge point, I let the update keep the stored value when the parameter is empty, using iif on @2 and @4. That works better than reading the tree again, since the subject node simply has nothing beneath it. Those fields need an empty initial value so that iif compares against "".

For tests, I insert a row whose text is a[1]*2%. Searching for [1]*2% must show exactly that row. The search probably builds a filter in which those characters are wildcards, so I need to look at how it escapes them. A second test sorts by 题型 descending, so that the one Blank question lands last. It checks that row 0's preview matches its own text. It then edits row 99 from the subject node with both combos on 全部. The test asserts that id 132 still has Blank, 中, Int and Mul, and that the grid row shows the new text and level.